The butter machine script picks its product line with a bare number 2: when it charges the machine price, refreshes the production board's queue and hands itself to the fast-finish panel. Nothing says that 2 means butter, and the other machines use 0, 3 and 4 the same way, so a mix-up is easy to make and hard to spot. These places should name the product type they mean, with no change in behaviour. Two comments in the script are also wrong or misplaced, and they should be fixed so they don't mislead the next reader.

Today MaySXBoScript passes the literal 2 in every place where it has to say which product line it belongs to. It passes 2 to BoardSXScript.SXQueue in the queue-advance path, in updateWait, after queuing a job, and when the board opens on click. It passes 2 to FastFinishScript.setObj. In setAdd it uses 2 as the index into ThuHoachScript.ListThuHoach.PriceMayMoc. The sibling machines use the same scheme with other numbers: feed is 0, sugar is 3 and cake is 4. So the index is a shared product-type code, but the code never says so.

I want each of these call sites to read (int)MainCameraScript.ETYPE.BUTTER. The feed, sugar and cake machines move to FEED, SUGAR and CAKE in the same pass, so all of them read alike. Behaviour must stay exactly the same. That depends on BUTTER converting to 2, and I need to check the enum's order before I rely on it. If the value is off, the butter machine would charge the wrong price and render the wrong recipe set on the board, and nothing would throw.

There is a nearby enum I could have reached for, BoardSXScript.TYPE, which MaySXDuong already uses for its board-type check. It is the wrong one here. It numbers the board screens, and this machine's screen is type 3, while the product index is 2. Mixing the two would be exactly the kind of bug this cleanup is meant to prevent. The literal `type == 3` checks in this file compare against the board screen, not the product. I'm leaving them alone for now because they belong to that other enumeration.

Two comments need attention. The first sits in SetData just above the idRun parse and talks about the Animator being looked up because SetData runs before Start. That belongs with the lookup inside the `idRun >= 0` branch, if anywhere, and the same note is being dropped from the sugar and cake machines. I'll remove it rather than move it. The second, in the queue-advance block, claims slot 2 becomes -1 after a shift even if it was -2, as though finishing a job could unlock the last slot. That contradicts how locked slots are meant to work. As I read the shift, a -2 slot is never moved, so a slot freed by the shift becomes -1 and a locked slot stays locked. I'll reword the comment to say that, and I'll re-read the shift code to make sure it matches.

The edge cases are mostly about keeping things equal. The FastFinishScript type code must still select the butter machine. The board refresh in updateWait and in the queue-advance path keeps its existing guards, and only the third argument changes. The SetData parsing format and its failure on short strings are untouched.

A test should place a butter machine and check that the coins deducted equal PriceMayMoc[2]. It should also open its board and check that SXQueue receives 2 with the current idRun and idWait, and check that fast-finish is registered with 2. Finally, it should assert that (int)ETYPE.BUTTER == 2, alongside FEED == 0, SUGAR == 3 and CAKE == 4, so any later reordering of the enum fails loudly.